The help centre's message and support button does nothing today. Tapping it should open a message and support landing that lists the customer's accounts (for secure messages about each) alongside help entries such as Guides and legal entries such as the Privacy Policy, so customers can reach support from the app.

The navigation service in this file resolves pages from view models through RegisterViewModelMapping calls, and the alerts entries sit in that block. The new landing view model has no mapping yet. So if the help centre's command calls NavigateToAsync with MessageSupportLandingPageViewModel, the service has no page to build, and the navigation probably fails at runtime. I add one mapping that ties MessageSupportLandingPageViewModel to Pages.MessageSupportLandingPage, following the pattern of its neighbours. I could build the page directly from the command instead, but that would bypass the convention that every other screen here uses.

Other wiring has to land with it. The view model needs a Register call in the container helper so it can be resolved. The help centre view model needs a MessageSupportCommand bound to the button. A test should start signed in and tap through the hamburger menu to Help Center, then MessageSupportButton. It should then check that the final screen is MessageSupportLandingPage and that it shows the "Everyday Checking" account button, "Guides" and "Privacy Policy".